The field on `LoginSession` that holds the main application directory is called `RepositoryPath`. That name is misleading. The value is simply the directory passed in at construction, with a trailing backslash added. The session's ini files are read from it, it is passed to the folder lookup, and it is handed to the folder picker as its ini directory. Nothing about it is a repository. Rename it so that anyone reading the login flow can see what it holds. The rename must not change any behaviour.

Today the `LoginSession` constructor takes the language, a directory argument (`_rep_mercator`), a folder and a password. It stores the directory as `RepositoryPath` after passing it through `Api.AddBS`. A comment on that assignment explains why: the ini paths are built by plain concatenation onto it. After that, every use of `RepositoryPath` is a base location. The ini existence check in the constructor uses it. So does the setting read at the start of `GetDossier`, and the fallback read of the stored folder. It is the first argument to `Api.Zselect`, the value assigned to `valueSelectForm.IniDirectory`, and the base path for the ini read and write in `GetPassword`.

The problem is only the name. "Repository" suggests version control or some data store, so a reader might expect something separate from where the program and its ini files live. In fact it is the main directory. I'm calling it `MainDir`, which says what the value is without claiming more.

I considered `IniDirectory`, since the picker form already has a property with that name and most uses are ini paths. However, the same value also goes to `Api.Zselect` as a location for the lookup, so a name tied only to ini files would be too narrow. Naming it after the constructor argument would carry over that argument's unclear abbreviation. `MainDir` covers every use. The constructor parameter keeps its current name, because callers outside this class pass it positionally and renaming it gains nothing.

Nothing about behaviour should move. `Api.AddBS` is still applied once in the constructor, so every concatenated path still gets its separator. `iniFileExists` is still computed only once at construction, so a file created later by the same instance is still not seen. The comment saying so stays. The precedence rule in `GetDossier`, where a folder passed to the constructor wins over the ini, is unchanged. So is the Char parameter of length 10. The existing comments describe behaviour, not the field's name, so they can stay as written. I am renaming every reference in the class together, so nothing is left half-renamed.

The field is `internal`, so other code in the same assembly could read it directly. I still need to search the project for any remaining `RepositoryPath` references before building. The wrapper class that creates `LoginSession` reaches it only through the constructor, `GetDossier` and `GetPassword`. While I'm there, I'll rename its `_mEx` field to `_loginSession` to match the type. I'll also tidy a few other unclear local names in that file: `crLux` becomes `cryptLength`, and `assembly1`/`o1` become `loadedAssembly`/`instance`. None of these renames changes what the code does.

Since this is purely a rename, the compiler is the main check: any missed reference fails the build. A regression test worth having would construct a `LoginSession` pointing at a temporary directory, with and without the ini file present. It would then assert that `GetDossier` and `GetPassword` read from that directory whether or not the passed path ends in a backslash, and that a password saved with the checkbox ticked is written back under the same directory. That pins down the path handling, which is the only thing tied to this field.